The code-built menus and scenes are mostly empty shells today. The cat and skin editors have no pages or cells. The closets, upgrade, map, relic, options, tutorial, fishing, bottle and cat-care screens lack the child objects they expect. The market places products that should be standalone prefabs and has no exchange popup widgets. The reward popups have no "get more" multipliers. The main camera sits at the origin, so screen taps do not land on the 2D scene. Each of these screens should open with real data and working input, not stop on null references.

Right now the scene builder covers most screens with a bare Fill plus a Part or two. The cat editor gets an EditPagerCats and nothing more, and the skin editor gets an EditPagerSkins and nothing more. The closet is built inline with a canvas and two PageFillerCostume parts, and its gameObject is assigned to both mainMenu.closetMenu and mainMenu.catsClosetMenu. The CatUIController is only filled. The Main Camera is created by New<Camera> and stays at its default position. So the pagers have no meta categories, no page lists and no cells to move. A camera at z 0 turns input points at depth 10 into world points at z 10, not on the sprites. All of these screens trip as soon as they are used.

The market has its own version of the same gap. Every product, the packs included, is created as a child of the market transform. The daily products are plain StoreProduct_DailyBaits or DailyResources with ids like "sailorcats.daily0". The popup is one empty GameObject, while the Market reads fields named popup-something inside it. The market probably instantiates its changing products and packs from prefabs of their own, so they need to exist as standalone assets that carry an id and a separate sku. I am moving MarketPrefab and Product into a file of their own. A null market transform will mean "make it an asset", and a Daily helper will set the sku. The pre-placed list becomes six shells and three baits as StoreProduct_Daily, then three Resources_StoreProduct exchanges with their index, then the free gift. Purchases confirms the shells and baits by index, so that order has to hold. The popup's child widgets are created by reflection over the Market fields whose names start with "popup".

I could keep putting each screen's setup inline in the main build method. But that method is already long, and the editors need shared helpers: pages of 8 metas with a minimum count, collections of skins with the seasonal ones after the rest, and pages of cells laid out in rows. So the class becomes partial across files, and this method calls routines from the other files for the screens' new parts. The closet and crew routines probably now set editCatsMenu, closetMenu and catsClosetMenu themselves, because the inline assignments go away here. I need to check that no menu field is left null. UpgradePagerParts runs after the upgrade menu exists, and MapAndRelicParts runs once both the map and the relics are built. OptionsParts runs after Fill(mainMenu). TutorialParts and FishingParts run at the end of the scene, once their owners are there.

The reward popups get rewardFactors of 2, 3 and 4, each equally likely. The fields are reached by reflection with non-public flags because they may be private. I only touch the FishingPopup and ResourcesPopup prefabs, and I skip the entries where neither component is found. This call has to come after every Popup<T>() has registered its pool.

There are a few edge cases. Skin collections with no metas still need three pages, or the A/B page fillers would have no list to show. The cat pager takes its first page for both fillers. The boats are loaded from Resources for every zone and all four levels, and their slots and dirt are laid out on fixed coordinates, so a boat with fewer slots must still index cleanly. The comment on the camera states the assumption that input uses depth 10, and placing the camera at z -10 matches it.

A test should build both the menus and the game scene, then check several things. No pager or filler field should be null, and the skin pages should hold at most 8 metas with at least 3 pages per collection. The pre-placed products should come in the order shells, baits, exchanges, free. The packs should carry the sku "sailorcats.pack" plus their number. The camera should sit at (0, 0, -10), and a screen point at depth 10 should map to z 0. Finally, both reward popups should report the factors 2, 3 and 4.